The main window has no way to edit a project's own settings: its title, author, options and word-count goals, including each story's goals. These need their own dialog, reachable from the File menu while a project is open. The session indicator in the status bar is also too limited. It only shows elapsed time and cannot be paused during a break or restarted. Writers want to pause and resume it, reset it, and optionally see how many words they have written this session, so the status bar reflects their actual working time and output.

Right now timerSession_Tick drives a plain status label, lblSessionTime. Its visibility follows Program.ShowSessionTime, and its text is "Session: " plus Program.Project.TimeSpentSession formatted as hh:mm:ss. A ToolStripStatusLabel cannot carry a menu, so pause and reset have nowhere to live. I'm replacing it with a ToolStripDropDownButton, btnSessionTime, whose drop-down holds a Pause item and a Reset item. The tick handler builds a list of parts. The time goes in when ShowSessionTime is on, and "N words" goes in when the project's DisplaySessionWordCountText is on. The parts are joined with commas after "Session: ". The button is hidden only when both parts are off. In that case pause and reset cannot be reached, which seems acceptable because nothing is being shown. The handler also relabels the menu item "&Resume" or "&Pause" from IsTimerPaused, so it stays correct after either click.

While paused, I want the displayed time frozen. How the project accounts for paused time is its own business, so the form keeps m_pausedSessionTime and captures TimeSpentSession at the moment of the click, before flipping IsTimerPaused. The capture happens on resume too, but the value is only read while paused, so that is harmless. Reset calls ResetSessionTime on the project and zeroes m_pausedSessionTime. A reset made while paused therefore shows 00:00:00 rather than the stale frozen value. Both handlers call the tick handler immediately instead of waiting for the next timer tick. The project presumably has to expose IsTimerPaused, SessionWordCount, ResetSessionTime and DisplaySessionWordCountText, and I still need to check those against its session bookkeeping.

The settings dialog is a new RadForm. The File menu gets a "Project Se&ttings..." entry next to Statistics and Word Usage, and it is enabled only when a project is open, in the same block that gates those items. The click handler themes the dialog with ThemeResolutionService like the other dialogs and shows it modally. The dialog itself writes and commits everything on OK. On OK the form only has to refresh: RefreshWordCounts picks up changed goals, and a direct tick picks up a changed session-word-count option. On cancel nothing was written, so no refresh is needed.

The designer file has to declare btnSessionTime, miPauseSession and miProjectSettings, wire the drop-down items, and put the button into statusMain where the label was. Tests should cover the following. Pause flips IsTimerPaused and the item text, and a second click resumes. Reset while paused leaves the display at zero. The button hides when both display options are off. OK in the dialog writes title, author, options and per-story goals back to the project, while cancel leaves them untouched.